Lines drawn on layers created through New Layer do not come out right after the point-processing step that writes a track_pp.emd output. Those layers store 6D geometry, but the geometry rebuild only knows the 2D and 3D point, line and region types. The existing test also misses this, because it only builds a 3D line layer. The rebuild should handle 6D point, line and region layers, and the test should cover the layer kind users actually create.

The rebuild switch in MilaVo maps each GeometryType to a geometry object built from a Point3D array. It covers GeoPoint3D, GeoLine, GeoRegion, GeoRegion3D and the line types in between, but it has no branch for GeoPoint6D, GeoLine6D or GeoRegion6D. New Layer probably produces 6D line layers, so those features likely fall through, and I'll check what the default branch does. The fix is to add the three 6D cases and convert each Point3D with CTypeConver.P3DToP6D. I'd rather do that than rework the pipeline to carry Point6D throughout, because the other types already work on Point3D and a per-point conversion keeps the change small. I still need to confirm that P3DToP6D carries X, Y and Z over intact and what it puts in the extra components.

The test currently creates a GeoLine3D layer, so it exercises a path that already works. I'll switch it to a GeoLine6D layer with Point6D inputs (121, 25, 0) and (121.1, 25.1, 0), then read track_pp.emd back by casting to GeoLine6D and using Points6D. The existing assertions (X 121.02, Y 25.01, Z 10) stay the same. The cast pins down that the output keeps the 6D type, and the assertions that the coordinates survive the 3D-to-6D round trip. Points and regions get the same fix but no test here.